When a device reply comes back with an empty internal error number, showing it throws: the code tries to turn "" into a number for the hex form. A pairing reply like that cannot be displayed. Also, the command name line goes to the main display box, not the result box the caller passed in, so that box's text does not start with its own command. Replies should display whole, in the caller's box, with nothing printed for an empty error number.

In DisplayAllTagMembers, the command name goes to rtbDisplay while every other line goes to TranPrms.rtbTranResult. When a caller passes its own RichTextBox, the COMMAND line ends up in the shared display and the caller's box is missing its header. The fix is to pass TranPrms.rtbTranResult to DisplayCommandName, like the other lines. The InternalErrNum line is guarded only by groupDF6F.ErrRespCode == null. It then calls Convert.ToInt32 on InternalErrNum. That gives 0 for null but throws on "", and the reply's fields after that line are never shown.

I considered int.TryParse here, but that would print "0 [0x00]" for a blank field, which suggests there is an error number when there is none. So I extend the guard with InternalErrNum != "" and skip the line. A null value still passes the guard and prints 0 as before. The same guard belongs in Display_GMP3Echo_Members, which repeats the check, and in the other display routine that prints InternalErrNum, so no path still throws on "". The comments need updating to match. A test should build a pairing reply with InternalErrNum set to "" and its own RichTextBox, then call DisplayAllTagMembers. It should assert that the box's text starts with the "COMMAND             : Pairing" line, with no exception, and that rtbDisplay does not contain "Pairing".